When a MatrixElement is re-assigned to a different array atom, its Elements list still reads and writes the array it held before. Reading Elements should show the new array's values, and edits through Elements should change that new array.

The Elements getter builds an AtomicArrayElement over Atom the first time it runs and keeps it in mLST. Its comment says the list is created once over the same atom. Assign calls base.Assign but never drops mLST. So once Elements has been read, later reads and writes keep going to the old ArrayAtom even after the element holds another one. ClearCache has the same gap, because the base class clears its own state and leaves mLST alone. The fix is to null mLST in Assign before delegating and in a ClearCache override. Then the list is rebuilt on the next access, once per assigned atom. I'm resetting the field rather than rebuilding the list eagerly inside Assign. That keeps creation lazy, and it still works when base.Assign succeeds but the atom turns out not to be an array. The ABCpdf14 element gets the same ClearCache reset of mElements. I'll also update the getter comment.

The test builds a matrix on a page and reads Elements[0] first, so the cached list already exists. It then assigns [2 0 0 2 5 5] and writes Elements[4] = 7. It asserts that Elements reads the new values with the edit in them. It also asserts that the other atom's string becomes "[2 0 0 2 7 5]", which proves the write reached the newly assigned array.